Config lines whose value itself contains an equals sign are read wrongly. For "a=b=c" the value comes back as "b", and everything after the second "=" is lost. Values such as base64 strings or URLs with query strings get cut off. Everything after the first "=" should be kept as the value.

Right now the parser splits each line on every "=" and then uses args[0] as the key and args[1] as the value. The comment above the split even records that "a=b=c" gives value "b", so the loss is known behaviour. The cause is that the split is unbounded, so any "=" beyond the first starts another array element that nothing reads. I'll pass a count of 2 to Split. That leaves the first "=" as the separator and keeps the rest of the line intact in args[1]. The alternative is to rejoin args[1..] with "=", but that adds code for no gain.

Lines with no "=" still produce a one-element array, so the empty-value path should behave as before. The key handling stays the same: it is lower-cased and not trimmed. Quote and space stripping still applies to the whole remaining value, so a trailing "=" inside quotes survives. I'll update the comment to match. Tests should check that "a=b=c" yields "b=c", that "k=" yields an empty value, and that a line without "=" still passes an empty value.